The object-registration code still calls `Run` and `RunSP` on the `MSSQL` helper. The rest of the project now uses one naming scheme for that class: `Select`, `Connect`/`Disconnect`, `SelectExist`, `ExecuteScalar`, and `DoCommand` for anything that changes data. Those legacy entry points are being dropped, so this file has to move to the shared command call or it will stop building.

The methods must behave exactly as before:
- the same inserts, updates and deletes on `tbl_object`, `tbl_systemconfig`, `tbl_userobject` and `tbl_report_coordinate`;
- the same stored-procedure call afterwards;
- the same integer results where the code captures them.

Right now this file writes through two calls. `cls_mssql.Run` takes a SQL string and returns an int, which the code sometimes keeps in `obc`, `i`, `res` or `et`. `cls_mssql.RunSP` is used once, to fire `sp_createAttTBLColumns` after the `from_row` shift on `tbl_report_coordinate`. Reads already go through `cls_mssql.Select`, which matches the new naming. So only the write side is out of step. Elsewhere the same helper is being moved off `execute`, `execute_non_query`, `open`/`close`, `DBS_Exist` and `DBS_Value` onto a single vocabulary. `DoCommand` is the call every other caller now uses for non-query work.

The smallest faithful move is to swap each `Run` for `DoCommand`, leaving the SQL text and the surrounding control flow untouched. That covers:
- the delete-then-insert in the first method;
- the guarded `IF NOT EXISTS` insert;
- the insert-or-update branches;
- the per-row and single-row `tbl_userobject` grants.

Some callers pass a second boolean to `DoCommand`, such as `false` or `true`. I don't know from here what that flag controls. I'm leaving it off so the default applies, but I still need to check that the default matches what `Run` did, especially around connection handling.

The one spot that needs thought is `RunSP`. Other callers invoke procedures through `DoCommand(name, paramString)` with an `@name=value&...` argument. `sp_createAttTBLColumns` takes no parameters, so I'm considering the one-argument form. If that form runs its text as a plain batch, a bare procedure name should still execute. SQL Server accepts a procedure name as the first statement of a batch without EXEC. I'll confirm how the one-argument overload sets the command type before relying on that. Adding a dummy parameter string just to steer it into a stored-procedure path would be worse than checking.

The return values matter in a few places. The code assigns the results to locals and, as far as this file goes, never reads them. Still, `DoCommand` should return an int so these assignments keep compiling. The `try { ... } catch { }` around the single `tbl_userobject` grant only does its job if `DoCommand` throws on failure the way `Run` did. If it instead swallows errors and returns a status, that block changes meaning silently, so its error behaviour needs a look.

Beyond this file, any other callers of `Run` and `RunSP` across the project have to move at the same time, or whatever retires those members will break them. I'll search the solution for both names. I also need to make sure no remaining overload collides with the call shapes used here.

For testing, I'd run each registration method against a scratch database and compare the resulting rows with what the old calls produced:
- the first method should leave one `tbl_object` row for a code after the delete and insert;
- the category-3 insert path should add a `tbl_systemconfig` row with value `1`, while its update path should not;
- the category-1 path should grant `tbl_userobject` rows from the selected objects;
- the coordinate method should bump `from_row` by one per call, and `sp_createAttTBLColumns` should actually run, which I can see from its side effects.

I'd also assert that the captured ints equal the affected-row counts.